The avatar room has no test that follows a real player through it. The only test builds SD characters by hand and checks that two of them talk in bubbles. It never opens the room from the lobby, never uses the player's own avatars, and never checks what the server keeps.

I want a test that covers the real flow and makes it work:

- A player who holds avatars opens the room from the hamburger menu and sees those avatars listed by their localized names.
- Placing them puts them in the room, and closing the viewer saves them to the avatar lab.
- The "+" entry in the room dropdown sells a second room for gems.

The current test builds an SD room by hand. It resets the engine loop and loads the `SD_Character` prefab. It wires up the animator, collider, talk and message box components itself. It adds two avatars directly through `SDCharacterManager.AddAvatar`, turns one to face the other, and fires `OnTriggerEnter2D` on both. Then it asserts that `SDTalkManager` sees both talking and that a "..." bubble appears. That checks one piece of animation logic in isolation. It says nothing about whether a player's avatars reach the room, whether placing them is saved, or whether buying a room works.

I want to replace it with a test on the `Play` harness. The harness starts a session as "Survivor" and lets me seed the account. I give it two AVATAR goods, subtypes 1001 and 2001, and 300 gems. From the lobby I press the hamburger button and then the avatar entry. I wait until `UIL_SDRoom` shows its NaviBar, then open the avatar item viewer.

The first grid item is a cloned `UIL_ResearchRoom_Item` with an index suffix. Its name label should equal the localized name that `LocalizationDB.Dynamic` gives for `Goods/AVATAR/1001/Name`. I assert against the localization lookup, not a literal string, so the test does not break when the translation changes. Pressing both items should put `SD_Character_1` and `SD_Character_2` under `SDCharacterManager`.

After I close the viewer, the server should hold the placement. I find the lab whose `labType` is AVATAR in `Play.Me.labs` and wait until its `labComponentList` has two entries. Then I assert the subtypes are exactly 1001 then 2001. The save probably happens over a round trip, so I wait with `Play.Until` rather than asserting straight away. The order check also pins down that items are placed in the order they were pressed.

The room purchase depends on the dropdown. The "+" item stands for adding a room, and `AcE_AVATAR_ROOM_TYPE` currently lists ROOM_1 before ROOM_EMPTY. That makes ROOM_1 zero and ROOM_EMPTY one. I am moving ROOM_EMPTY to the front, so ROOM_EMPTY becomes zero and ROOM_1 becomes one. I am also adding a comment: rooms are numbered 1 to 9, and the "+" entry is ROOM_EMPTY. I expect this lets a room's number line up with its value. Every place that casts this enum to or from an int, or compares against it, still needs a look so nothing quietly shifts by one.

The test picks the dropdown item by its "+" label, not by index, so the room count does not matter. It waits for `UIL_SDRoom_Simple_Purchase_Popup` and asserts that the price label reads "300", which matches the seeded gems. Pressing purchase should give the player a second AVATAR lab and leave `Play.Me.gem` at 0. Seeding exactly the price also checks that the right amount is deducted, neither too much nor too little.

I am dropping the talk-bubble assertions. They depended on hand-built wiring and on calling trigger messages by hand. The flow test covers what a player can actually see. If bubble behaviour still needs coverage, it should get its own test.